Plan discounts of type "2" are never applied to an order. The discount plan that the model names cannot be found, so the order stays unchanged and the flag stays false. The discount plan named by DiscountProjectNo should be found and applied to the dishes that allow plan discounts.

Right now the lookup in AllDisProjects compares `p.master.Makecode` with `discountModel.DiscountProjectNo`. Makecode is probably not the plan number, so the `FirstOrDefault` gets nothing back, or the wrong plan. Then the guard for a null plan, null master, or empty details exits and nothing is discounted. The plan number on the master lives in `ch_projectno`, so that is the field to match against. Other model renames go along with this, such as `Projectno` on the member type and the `DisprojectMasterModel` type. Those look like the same cleanup of fields aligning with the real schema, so I keep this edit to the one comparison rather than adding a fallback on both fields.

I keep the existing guard as it is. A missing plan, a null master, or empty details still leaves the order unchanged. The lambda still dereferences `p.master`, so an entry with a null master in AllDisProjects would throw here before the guard runs. That needs a look. A test should load a plan whose ch_projectno equals the requested number, with a different Makecode, and check that the eligible dishes are discounted. It should also check that an unknown number leaves the order untouched with the flag false.